On Mono the program can crash outright when a file upload or download fails. The transfer runs on its own thread, and its error message box is drawn on that thread while the main window is drawing on another. Two threads drawing at once break GDI+ and end the process. When a main window exists, error boxes raised from worker threads should appear on that window's thread instead, so a failed transfer shows its message and the program keeps running. Where no main window exists, the boxes should still show as they do today.

Today `CooLProtocol1.errorHandler` builds its message and shows the box on whatever thread calls it. The upload and download units call it from their own `updownloadThread`, so the box is created and painted there while the main form paints on the UI thread. That concurrent drawing is what takes Mono's GDI+ down. The fix belongs at this one choke point rather than in each transfer caller. At the top of the `try`, if the call comes from a worker and `suppressError` is false, I hand the whole call to `Global.mainform` and return what the main thread returns.

I use `Invoke` and not `BeginInvoke` because `errorHandler` returns an int, and callers probably act on that result. The worker should also wait while the box is up, as it does now. A small private delegate type with the same signature lets me re-enter `errorHandler` through `Invoke` and cast the boxed result back to int.

The guard needs care. `Global.mainform` may be null (no main window, as in some tests), disposed, or not yet given a handle, and `Invoke` fails in those cases. Only when it is non-null, not disposed, has its handle created, and reports `InvokeRequired` do I marshal. Otherwise the old path runs on the caller's thread, which covers both the main thread itself and the no-window case. With `suppressError` true I leave the call where it is, since that path is probably meant to show nothing. One risk I still need to check: if the main thread ever blocks waiting on a transfer thread, for example by joining it, the worker's `Invoke` would deadlock.

The transfer tests depend on where the boxes appear. `waitForTransfers` currently pumps with `Application.DoEvents` and closes only `MessageBoxForm`s that report `InvokeRequired`, meaning boxes owned by the transfer threads. Once boxes come to the main thread, the marshalled call runs inside the test's own `DoEvents`, and a modal box would stall that loop. So I wrap the loop in `Ui.Dialogs` with a handler that records the box's `msgbox_text` and closes it. I keep the cross-thread branch for runs without a main window, so texts are gathered either way. The one-minute deadline moves inside the delegate, and the `busy` check after it stays the same.

In the rename step I replace the plain `select(view, "notes.txt")` with what a user does: a right-button `treeView_MouseDown` at a point inside the node's `Bounds`. The comment should say that the right-click checks the file and that the list shown after the rename has none checked. That probably ties in with how the tree refreshes, and I want the test to reach rename the real way.

I also want a focused test for the new behaviour. It opens and shows the main window, starts a plain thread that calls `errorHandler("M0001", false)`, and pumps `DoEvents` for at most ten seconds while that thread is alive, all under `Ui.Dialogs`. It asserts that exactly one `MessageBoxForm` was seen. Since `Ui.Dialogs` catches dialogs on the test's own thread, this pins down that the worker's box opened on the main window's thread and that the worker was released once the box closed.